DeletepotById, which only clears table numbers and times on a pot's placed matches, currently breaks on cells that hold no match and reports success for an unknown pot id. It should skip empty cells and return Error_pot_Not_Found for a missing pot, as Deletepot does.

Right now DeletepotById looks up the pot and walks every cell of every ligne_pot. For each cell it sets tableau_partie.TABPART_NB_TABLE to null and TABPART_DT_HEURE to DateTime.MinValue, with no check. A cell whose TABPART_ID_TABLEAU is null has no tableau_partie, so that dereference probably throws. When the lookup finds nothing, pot is null and the loop over pot.ligne_pots fails too, yet the summary says the result is OK whatever the lookup returned. I'll guard on the cell's TABPART_ID_TABLEAU rather than on tableau_partie itself, because the foreign key is what says whether a match is placed. For a null pot I'll return BuildError with SERVICE_ERROR and Resources.Error_pot_Not_Found, to match Deletepot. Nothing is saved here, and that stays so. The doc comment needs rewording.

The existing test leaves parties[1] as the only placed cell among several empty ones. That makes it a good place to call DeletepotById and check three things: the call is OK, parties[1] loses its TABPART_NB_TABLE, and an unknown id such as -999999 returns SERVICE_ERROR.